In the DIWA3 pie chart report, the counter that steps through the configured pie groups is called `PieSecOfSeco`. The name says nothing about what the counter does. Anyone reading the colouring and series-building loops has to work out that it is just the index of the current pie group. The comment that explains the group walk uses the same name. The counter should carry a name that plainly says it is the current group number, and the comment should match it. The generated charts, colours and series names must come out exactly as they do now.

The method deletes the old main and secondary chart files, then reads the pie settings from `Datafield.Charting.Pie`. It starts an integer counter at 0 and uses it to walk `Pie.Pie` in order. In one loop, each x index `count` is checked against the current group's inclusive `start`..`end`. If it falls inside, `Color_Group` and a graded `color` come from that group, and when `count` equals the group's `end` the counter moves on. In the other loop, the colour is taken from the current group before the range test. Elements whose index lies inside the group go into `SeSub1` and `SeSub2`. At the group's end, both series get the group's `Name` and are added to `SeCoMain` and `SeCoSeco`, and the counter advances again.

The problem is the counter's name, `PieSecOfSeco`. It reads like "pie section of the secondary", which is unclear. It hints at a link to the secondary series collection that the counter does not have. It indexes groups for both the main and the secondary collections alike. A maintainer following the colour logic or the series grouping first has to decode the name before the indexing makes sense. The explanatory comment above the declaration repeats the name, so it has the same drawback.

I will rename it to `PieGroupNr`. That fits the vocabulary the code already uses: the comments talk about "groups", there is `CummulateGroups`, and `Color_Group`. I considered `PieIndex` or `GroupIndex`. `PieIndex` could be confused with indexing `Pie.Pie` in some other sense. `PieGroupNr` says directly that it is the number of the group currently being matched, and it matches the "Nr" abbreviation style common in this codebase. I am not pulling the repeated `Datafield.Charting.Pie.Pie[...]` lookups into a local group variable. That would be reasonable, but it touches more lines and mixes a restructuring into what should be a pure rename that is easy to review.

The variable is local to this method, so the compiler will catch any reference I miss. Nothing outside the method can depend on the name. Every use needs to change: the declaration, the range tests in both loops, the colour and `GetColor` calls, the two `end` comparisons, the two series `Name` assignments, both increments, and the comment above the declaration. Related tidying elsewhere in the reporter follows the same spirit, such as giving the DIWA5H tab-name strings descriptive names. That work is independent and does not affect this method.

No behaviour changes with this. The initial value stays 0, the inclusive bounds stay `>=` and `<=`, and the advance still happens exactly when `count` equals the group's `end`. The way the counter is indexed into `Pie.Pie` is also untouched. That includes the second loop reading the current group's colour before its range check, and whatever happens once the last group has been passed. If that indexing needs attention, it should be handled as its own change, not folded into a rename.

A test should pin down that the output is unchanged. For a configuration with several contiguous ascending groups, it should check that the main and secondary collections get one series per group in order, named after each group, with the flat group colour as the default of each main-collection series. It should also check that elements keep their graded per-bin colours from `GetColor`, and that elements whose rounded value is skipped are still skipped in both collections together. Running the same datafield through the report before and after the rename and comparing the resulting series would confirm that this is purely a readability change.